The menu and popups that our scene-building code produces do not stack or block taps the way the real game's screens do. Popup backgrounds and dimming panels are not stretched over the screen, the shop's camera has no set place in front of the menu, and the game-service popups have no sorting above other canvases. As a result, a tap at a button's place can reach something an open popup should cover, or miss a popup button that should be on top. Built scenes should layer and block taps like the game, so tap-reachability tests mean something.

Today the menu builder makes overlay images with SceneKit.Image and leaves their RectTransform anchors as the helper creates them. The InternetConnectionPopup's PopupsBackground and the same kind of backgrounds in the end-game, lucky-wheel, static-popup and share-screenshot builders are therefore not spread over their parent. The ShopCamera keeps its default depth. The ServiceUnavailablePopup canvas and the GPGSPopup's own canvas keep the default sorting order. So nothing says a dimming panel covers the screen, that the shop is drawn over the menu, or that the service popups sit over the other canvases.

I want to judge a tap the way Unity's UI raycast does, without laying out a real screen. At a button's place the hits are the button's own raycast-target graphics and every full-screen graphic, meaning one anchored 0 to 1. Any ICanvasRaycastFilter above a hit, such as a CanvasGroup that blocks no raycasts, can let the point through. The frontmost hit wins: first by the canvas camera's depth, with a canvas that has no camera drawn over everything, then by the root canvas's sortingOrder, then by later place in the hierarchy. For that to match the game, overlays must really be full-screen. I would rather have a small SceneKit helper that sets anchorMin to zero and anchorMax to one and returns the graphic than repeat those lines in every builder. It returns the graphic so it can wrap existing calls in place. The shop also needs a ShopBackground over its popup so an open shop blocks the menu, and the ShopCamera needs a depth of 1 to rank in front. The two service popups get a sortingOrder of 1.

Some edge cases still need a look. The helper only sets anchors, so I should check that SceneKit.Image leaves the offsets at zero, or the panel will not actually fill its parent in a real layout. The new ShopBackground's colour and alpha should be checked so it does not cover the shop's content. A popup that is closed should not block taps, which depends on its CanvasGroup setting blocksRaycasts to false, and the filter walk already covers that case. A canvas with no camera counts as frontmost, so any menu canvas without a camera could still outrank the shop, and that needs checking too.

A test should pin down three things. With the shop open, a tap at a main-menu button reaches the shop background and not the button. With a service popup showing, its close button is the Selectable that gets reached. Once a popup's CanvasGroup stops blocking raycasts, the button behind it is reachable again.